Code that branches on a job's type refers to the same kind of job under several different member names of TorrelioJobType: JobNFEEntry, TorrelioEntryNFeJob, NFeRecepcao, NFE_RECEPCAO and so on. The enum should have one consistent member per job type, and every switch and comparison should use it, so that readers and maintainers can tell which cases match which job type.

In this file, the switch over jobKind reads the email account and the shared email account id from the job's XMLConfig. It has a case for each entry job type, and each case casts the job to the matching VO (TorrelioEntryNFeJobVO, TorrelioEntryCTeJobVO, TorrelioEntryCTeOSJobVO). The comment notes that a mismatch throws InvalidCastException. Across the codebase, the same entry NFe type is spelled JobNFEEntry here, TorrelioEntryNFeJob in the cache code, NFeRecepcao in the platform service and NFE_RECEPCAO in the DAO. It is hard to confirm that these all refer to one type, and the casts depend on exactly that. I plan to settle on one short, prefix-free set of names (EntryNFe, EntryCTe, EntryCTeOS, NFe, CTe, MDFe, Forms and so on) and update every use. I'm choosing this over adding aliases, because aliases would keep the ambiguity alive.

In this file the change is just the three case labels. The casts and field reads stay exactly as they are. The risk is that two old names I treat as synonyms actually have different integer values, since kind is stored as an int and compared against (int) casts in the DAO and cache code. Before merging any names, I need to check the numeric values in the enum definition so that persisted kinds still map to the same members. A test should pin down that each entry kind still resolves to its VO type and to the email account fields in this switch.